In Klondike, pressing Escape (the Android back key) while the win screen is up should do nothing. The win screen should stay, no pause menu should open over it, and the game should stay paused underneath. A finished game should not be reopened through the menu. A test should show this.

The Escape key probably always goes to the same handler, which opens the pause menu. That handler seems not to check whether a game has just been won, so the menu can stack on top of the win screen. Going by the nearby menu test, which checks that `Time.timeScale` is back to 1 after the menu closes, it may also undo the pause the win screen relies on. I still need to find that key path and see what it checks. The fix I favour is to ignore Escape while the win screen is showing. I do not want to close the win screen on back, and I do not want to route Escape to one of its buttons, because the player should have to choose what happens next.

The test needs a real win, not a faked panel. I clear the foundations, board columns, stock and waste, put all cards except the Spade King on the foundations, one suit per foundation in value order, put the king alone on the first board column with every card face up, and refresh both controllers. Tapping the king should then show "UI Win". After a `key escape`, the screen must still contain "UI Win", must not contain "Menu(Clone)", and `Time.timeScale` must stay at 0.